The comments in the multi-monitor window code describe only the normal path. They never say when these routines throw or give a surprising result: no monitors enumerated, several main windows sharing one handle, a window's monitor no longer in the list, or a work area too short for the bottom clamp. Someone reading or calling this code cannot tell these outcomes apart from bugs. The comments should state each condition and what happens in it, without changing any behaviour.

The desktop bounds are built from nullable minTop, maxBottom, minLeft and maxRight, which the monitor loop fills in. Each is read with .Value. If the loop finds no monitor, all four stay null and the first .Value throws InvalidOperationException. The comment there only says the result is a bounding box with gaps inside it. GetWindowInfo uses SingleOrDefault on the main window processes. Its comment says null means "no match" and that callers then leave the windows alone. It does not say that two processes reporting the same MainWindowHandle make SingleOrDefault throw. The method that moves the second window onto the first window's monitor filters the monitors with Where and then calls First. When w1.MonitorHandle is no longer in the list, First throws, and nothing currently says so.

The clamp logic has a quieter case. The top clamp runs first. Then the check monitorInfo.work.bottom - w1.WindowRect.top < 25 moves the window to work.bottom - 25. If the work area is shorter than 25 pixels, that target is above work.top, so the second move undoes the first. The comment calls the order deliberate but does not mention this.

I am only correcting the comments, not the behaviour. Guarding each spot, for example with FirstOrDefault or a check for an empty monitor list, would be a separate decision with its own effects on callers, and it should not slip in with a documentation pass. Each note should name the exact trigger and outcome: which exception, which call, and the 25-pixel threshold. The same kind of notes are probably going into other files in this pass. Nothing executable changes. If tests are wanted later, they could cover the no-monitor exception, a duplicate handle, and a work area shorter than 25 pixels.